The shared ElreVia libraries that the safety plugin depends on now publish their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. The NetVar helper code still imports the old names, so it no longer resolves types such as the core objects, language model, device and application objects. It needs to build against the renamed libraries again, without changing behaviour.

The helper file imports roughly a dozen ElreVia namespaces, all under _3S.ElreVia. Some of them are the plugin's own namespaces, such as SafetyEditor, SafetyEditor.CodeFormat, SafetyEditor.UI and GVLObject. The rest come from external components: Core, Core.Objects, Core.LanguageModel, Core.Compile, Core.TargetSettings, ApplicationObject, CommandObject, DeviceObject, PlcLogicObject, CoreSafety, and also SafetyEditor.TargetSettings. Those external components have moved to the PELTELOR.ElreVia root. So only their using directives change, and the local _3S ones stay as they are. The namespace declaration of the file also stays _3S.ElreVia.Safety.NetVar. I am not adding namespace aliases or compatibility shims, because a rename of the directives is a clean fix and keeps the code readable.

The tricky part is the split inside the same prefix. SafetyEditor.TargetSettings moves, but SafetyEditor and SafetyEditor.CodeFormat do not. In other files the same split shows up, for example SafetyEditor.MonUtil, and Safety.POU next to Safety.NetVar. So I have to decide per namespace, not by prefix. The sibling NetVar files, the application object and the plugin entry need the same treatment, including fully qualified names such as the IOnlineApplicationObject3 base type. The real check is that the whole solution compiles with no ambiguous or unresolved types. Existing tests should then pass unchanged.